The custom event accessors in the web service client proxies are hard to read. Each subscribe and unsubscribe loop uses locals named handler, handler2 and handler3, and sibling proxy files use different names for the same thing (run, inHandler, @delegate, TempHandler). To see that a loop is a correct compare-and-swap retry, a reader has to trace which local holds the field value, which holds the last snapshot and which holds the new list. I want the locals in every accessor to say what role they play, and to be named the same way across the proxies. Behaviour must not change.

Every event in this proxy has add and remove accessors built the same way. AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted all follow it. The accessor reads the backing field into handler. Inside a do loop it copies handler into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with handler3 and handler2. It assigns the result back to handler and loops while handler != handler2. The logic is correct. It is a lock-free publish that retries when another thread changed the field between the read and the swap. The trouble is the numbered names. They hide which variable is the snapshot the swap compares against, and which one is the value the field actually held.

My fix is to rename the locals and change nothing else. The value CompareExchange returns, which is also the first read, becomes current. The snapshot taken at the top of each pass becomes previous. The list built from it becomes updated. With those names the exit test reads as current != previous, meaning "the field held something other than our snapshot, so try again". That matches what the existing comment on the AddCompleted remove accessor already says about the loop ending after one pass.

I considered restructuring the accessors. One option is the shape a sibling file uses, where the read happens inside the loop and the CompareExchange call sits in the while condition. Another is to drop the custom accessors for field-like events. I am not doing either. The task is readability without a behaviour change, and keeping the loop structure as it is makes the change easy to review as a pure rename. The sibling proxies keep their own loop shapes. They only move to the same vocabulary: current everywhere, updated where the new list has its own local, and previous where their loop keeps a separate snapshot. A reader moving between files then sees the same roles under the same names.

The edge cases are the ones the loop already handles, and a rename does not touch them. If the field is null, Combine returns value and Remove returns null, and the swap compares against null. If the handler being removed was never subscribed, Remove returns the same list. The exchange then succeeds with no visible change, and current equals previous after one pass. On contention, the returned current differs from previous, and the next pass starts from that fresh value. The comparison stays a delegate equality comparison, just as before.

Other files change alongside this one: the sibling proxy classes that use run/handler, inHandler/newHandler/@delegate, or AddCompletedHandler/TempHandler. They get the same treatment so the naming agrees across files. I also need to check that no local in any accessor is named like an existing field or parameter, because current could otherwise shadow a member. The names must also not clash inside each block, since each accessor declares all three locals. Comments that mention the old names, such as one that refers to @delegate, need updating so they name previous.

A test cannot see local names, so what it should pin down is unchanged behaviour. Subscribing then raising each completed event calls the handler. Subscribing the same handler twice and removing it once leaves one call. Removing a handler that was never added is harmless. Many threads subscribing and unsubscribing at the same time end with exactly the expected set of handlers, so no subscription is lost.